The slide helper no longer compiles against the Open XML SDK version the project now references. Every place that reaches a slide master's layout list through the master part's root element fails to build. The same is true of the place that saves that element after renumbering layout ids. The helper has to build again and keep working as it does now when it resolves, renumbers and prunes slide layouts on slide masters.

Right now the helper reaches each master's root element through `SlideMasterPart.SlideMasterDefinition`. It does this in three places. One reads `SlideLayoutIdList` for a given master. One loops over `dp.SlideMasterParts`, assigns incrementing `sectionID` values to each `SlideLayoutId` and then saves the master. One collects `SlideLayoutId` elements before dropping layout parts that are not in `layoutParts`. Under the SDK version we now reference, that accessor does not resolve. The root element is exposed as `SlideMaster` on the part, so I am switching all four uses, including the `Save()` call, to that property. The logic stays exactly the same.

I am also adding `using DocumentFormat.OpenXml;`, because some of the base types and extension members I rely on probably live in that namespace now rather than in the packaging or presentation namespaces. I don't want to wrap the old accessor in a shim. A direct rename keeps the code aligned with the SDK's own naming. Related interop cleanups are happening elsewhere, such as passing `MsoTriState` values to `Shape.Select` in the shape-range helper, so this is part of a wider build fix. Any remaining `SlideMasterDefinition` uses in other files still need a look. A test should pin down that layout ids get renumbered and saved, and that unused layouts are still removed from a merged deck.